The ghost tests cover a host lifting a ring by telekinesis, but not what a non-master ghost does: it should only forward its pull to the master and leave the object alone. Ghost flight is also untested. That covers turning, sinking, moving, leaving to the head view with the HUD hidden, and starting fresh after a level change instead of keeping the previous level's pose. The hurt-expectation test also needs to follow the current hurt call shape. These paths need to be pinned down so that multiplayer ghost behaviour cannot regress unnoticed.

GhostLiftsASmallValuableWithTelekinesis does its own setup. It finds "Ring(Clone)", kills the local player, places the ring at (1, 0.05, -3.8), looks down with a large negative mouse move and holds Grab for 0.3 s. Then it checks that the ring rises above 1.5, that "Fuellung" sits between 0.8 and 0.9, and that no EventGhostGrab is sent, because the local player is the master and moves the ring itself. I want to run the same setup as a client, so I'll pull it into a static helper, GrabRingBelow, that returns the ring. The existing test then calls the helper and keeps its assertions unchanged.

For the client case I set PhotonHost.MasterActor to 2 before grabbing, so the local actor is no longer master. The last EventGhostGrab sent must go to ReceiverGroup.MasterClient and must be unreliable, since a pull is a continuous stream where a dropped frame doesn't matter. Its first content element must be the ring's PhotonView ViewID. The ring must also stay on the floor with y below 0.1. That pins down that a client does not move the object on its own and leaves the motion to the master. It is probably the edge that matters most, because moving it on both sides would fight the master's physics.

In the hurt test, each loop step currently calls me.Hurt(10, false, 0, false) and then me.HurtOther(10, 1). I'll collapse that into a single me.Hurt(10, false, 1, false), passing the enemy index directly. The trailing Hits count then drops from 30 to 20, which is probably one fewer counted hit per round now that the separate HurtOther call is gone. What Hits actually counts still needs a look before I settle on 20.

The flight test needs several checks. After Die, a 600 horizontal mouse move should leave the ghost's yaw, the fifth element of the last EventGhost, at 90 to one decimal place. Holding Crouch for 0.4 s should bring the height element into 1 to 1.3, and Forward for 0.5 s should move the second element into 2.6 to 3. I keep these as ranges because the frame step makes exact values brittle. Tapping Interact should switch SpectateCamera to State.Head and send a reliable EventGhost whose first element is false, since leaving ghost mode must not be lost. It should also hide "SelteRel_GeistHUD".

The last part covers the level change. After GameHost.NextLevel and dying again, the ghost event should be exactly { true, 1f, 2.5f, -4f, 0f, 0f }, with no leftover yaw, height or position from the previous level. That guards against ghost state surviving between levels.